The activity swallows every key press. Its key handler returns true for all keys, so volume buttons and other system keys stop working while the app is open. Back should still step through WebView history and never close the activity. Every other key should behave normally.

Right now OnKeyDown goes back in MyWebView whenever CanGoBack() is true, whatever key was pressed, and then returns true unconditionally. So pressing VolumeUp both navigates back and gets consumed, and the volume never changes. The doc comment even says it returns true for every key. What I want to keep is the Back behaviour only. That means guarding the GoBack call with keyCode == Keycode.Back and returning true for Back even when there is no history, so the activity never closes. Every other key goes to base.OnKeyDown, which lets the system handle it. I could override OnBackPressed instead, but that would change more of the structure than I need. I will also update the comment.

While I'm here, the HttpClient in the ping check is never disposed, so I'm making it a using declaration. A test should assert that OnKeyDown(Keycode.VolumeUp) returns false and leaves the URL alone. The existing Back assertions should still hold.